When the phone's clock runs behind the server's, message timestamps and the derived server time come out wrong by twice the offset. Times should show correctly in phone time whether the phone is ahead of or behind the server, so conversations read in the right order and at the right times.

The time helpers branch on whether `App.vt.getServerInfo().ServerTimeDiff` is positive. With a positive offset, the server date is `getPhoneDate()` minus the offset, and a date converts to phone time by adding the offset. The else branch flips both signs. That is wrong, because the offset is already signed. With the phone two hours behind and `ServerTimeDiff` at -2h, the server date should be phone time plus two hours, but the else branch gives phone time minus two hours. Converting a message time back to phone time has the same error in the other direction. The fix is to use the same signed expression in both branches.

The branches then become identical and could be merged into one. I keep the edit to the sign only, so the change stays small. A zero offset falls into the else branch and changes nothing either way. The new test signs in, sets a server time two hours ahead with `ServerTimeDiff` of -2h, opens the messages view and checks that the existing message still shows "05 May, 08.00". Other callers of these helpers probably also need a look.